Several classes declare their file and directory types as `IO.FileInfo` and `IO.DirectoryInfo`. These names only work if the compiler happens to resolve `IO` to `System.IO`. As validation and other namespaces are added, this partial qualification becomes fragile: a nearby or imported namespace named `IO` could capture or block these references. Every public property, constructor, `Create` factory and `Equals` overload that exposes these types should refer to the framework types unambiguously, so the build keeps working as the project grows. Behaviour, events and public signatures must stay exactly as they are.

Across the `NomFic` classes and their siblings, the code names the framework types with a partial path. `UnFicheroFI` stores its value in `campoNombreFicheroFI As IO.FileInfo`. It exposes that through `NombreFicheroFI`, builds `New IO.FileInfo(value)` in the string setter, and takes `IO.FileInfo` in its public constructor and in `Create`. `UtilFichero`, `UtilMediaPlayer`, `NombreDirectorioDirectoryInfo` and `DirectorioRename2024Galvarel` do the same with `IO.FileInfo` or `IO.DirectoryInfo`. In Visual Basic, `IO.` is looked up from the enclosing namespaces and the imports before it reaches `System`. These references are therefore only correct while nothing closer defines an `IO` namespace. I am about to add a validation rule in `NomFic` that turns a string into a `System.IO.FileInfo`. That is probably the point where this reliance starts to matter, so it is the moment to remove it everywhere.

I will write `System.IO.FileInfo` and `System.IO.DirectoryInfo` in full at every declaration, parameter and `New` expression. I also considered adding `Imports System.IO` and using the bare type names. That would still depend on lookup order, and it would touch every file's import list. `Global.System.IO` would be the strictest option, but it is heavier to read. The plain `System.IO` form already fits the new rule, so I prefer it. In `UnFicheroFI` I will update the XML summary and the explanatory comment that mention `IO.FileInfo`, so the prose matches the types. `StringWriter` is still used unqualified inside the setter's error handling. That probably relies on an import at the top of the file, which I should check, but this task does not need to change it.

The change is purely about names, so nothing in the logic should move. `NombreFicheroFI` must still treat Nothing-to-Nothing and case-only differences as no change, and raise `NombreFicheroChanged` once otherwise. A non-blank string must still write the field directly without raising the event. The `Equals(FileInfo, FileInfo)` overload in `UtilFichero` must still treat two Nothing values as equal, and the string overload must still return False when the string makes the constructor throw. The `Shadows Create` in `UtilFichero` keeps the same parameter type, so it keeps shadowing the base `Create`. A search of the project for any remaining `IO.FileInfo` or `IO.DirectoryInfo` still needs doing, including XAML or callers in other projects.

The main check is that the project compiles with no ambiguity warnings. Existing tests should then confirm that nothing else moved. Setting the same path twice with different casing raises only one event. Clearing a set value raises exactly one event. `UtilFichero.Equals` with a malformed string returns False. `Create` on `NombreDirectorioDirectoryInfo` fires one change event for a non-Nothing value.